When a player scouts a city that is hosting reinforcements from an ally, the scout report should list those reinforcing players and their troops. Without that, a scout cannot judge how strongly the city is really defended before attacking or rallying against it.

In this test, m sends 300 reinforcements to h, and the march is finished by setting endTime to 0. The test then waits until h.UserListData.targetTroopss holds one entry. I want a scout from leader to see that stationed guest. The report is read back from leader's mailbox as the last "scoutUserReport" mail and cast to ScoutReport. Its reinforcePlayers and reinforceSoldiers should each hold a single entry, with m's Uid and an original count of 300. I still need to check how Fights.Scout builds the report. It probably reads the target's own soldiers only, so it has to be extended to gather the troops stationed at h.

The check sits before the rally and attack steps. At that point the reinforcement has just arrived and nothing has been lost in combat yet. That makes 300 the exact value to pin, and it ties the guest to its owner's uid. I call Scout under the Gate lock with a null second argument. Whether null is valid there, and what that parameter means, needs a look in Fights.Scout. I also need to confirm that scout mails go out synchronously, so the mailbox read does not have to wait.